The report code names the same report kinds in several inconsistent ways. This view model asks for comparison and thermal-image reports by one set of names, while other report screens use a different enum with different names for the basic thermal, non-thermal, electromechanical, building diagnostic, acoustic and comparison templates. Export and save options also have mismatched names. I want one consistent naming for report types, export options and save options across the desktop report view models. Comparison-report behaviour here must not change: syncing the picker selection, reloading edited items in place, flattening pairs, and blocking item moves.

This view model checks for comparison reports in four places. It compares `_reportType` or `devExpressReport.ReportType` against `ReportType.ComparisonReport` in these spots:
- when applying the measurement picker result,
- when reloading an edited measurement at its old index,
- in `GetIndividualMeasurementListIfComparisonReport`,
- when setting `AllowItemMoving`.

In two of those spots it also asks `IDevExpressReportDataManger.GetMeasurementsDataForReport` for `ReportType.ThermalImageReport` data, so that the individual measurements of each pair are loaded rather than the pair objects. The other report view models use a second set of names, such as `ReportType.THERMAL` and `COMPARISON_REPORT`, which come from a separate constants namespace. The report types are being consolidated into one enum, and `ComparisonReport` and `ThermalImageReport` will not exist under those names afterwards. So every reference here has to move to the unified members: `DevExpress_COMPARISON_REPORT` for the comparison checks and `THERMAL_IMAGING` for the data request.

I could keep the old names as aliases that share the new values. That would leave two spellings for one concept, and a future comparison could quietly pick the wrong one. A clean rename lets the compiler point out every remaining use across the project, which matters because further files outside this one change as well.

The main risk is silent rather than a build failure. The enum compare only works if whatever sets `ReportType` on the `IDevExpressReport` also uses `DevExpress_COMPARISON_REPORT`. If that code uses some other member for comparison reports, every branch here is skipped without any error:
- pairs are no longer flattened,
- `AllowItemMoving` becomes true,
- the picker result is added instead of replacing the selection.

I still need to check where report objects get their type. In the same way, the data manager has to treat `THERMAL_IMAGING` as the thermal-image data path the old value selected. It probably switches on the type, and that switch needs a look too. The related renames, `ReportExportOptions.ToPDF` to `PDF` and the `SaveReportTemplateOptions` members, should be carried through consistently in the same pass.

A test should build a comparison report and confirm four things:
- `AllowItemMoving` is false for it and true for a non-comparison report.
- The picker result replaces the selection, removing ids that were not returned and adding only new ones.
- An edited measurement is reloaded at the same index.
- The data manager returns individual thermal-image measurements when called with `THERMAL_IMAGING`.